All-in-one packages do not survive a save and reload. A new one is inserted with no declaration ID, so reopening the declaration never finds it. Asking a package for its data row also gives an empty row, and it wipes the package's own values. New packages should be stored under their declaration, and the row should carry the package's current values.

Right now GetAllInOne makes a fresh row from DT0's schema and then calls UpdateDataRow on it. That method reads values back from a row into the object. So the blank row overwrites AllInOneID0, AName0, APkg0 and AQty0, and the caller gets an empty row. The fix is to write the fields into the row myself: AllInOneID, AName, APkg and AQty. The row still stays out of DT0.Rows. The overpack class has the same inverted call and needs the same treatment. On the SQL side, GetUpdateSQL's INSERT for a new package (ID "0") names only AName, APkg and AQty. The row therefore has no DecID and cannot be matched to its declaration later. I will add DecID to the column list and format it as an integer. AllInOneID stays out so the database assigns it. The UPDATE branch keyed by AllInOneID stays as it is.

This matters now because the parent probably needs to load its all-in-ones and overpacks after its children. A test should insert a package for a stored declaration and check that GetAllInOne returns its AName. It should then reload the latest declaration and find exactly that one all-in-one.